The back-button handler works, but its two stack-inspection methods carry small clutter: a throwaway local that is returned straight away, and a vague name, `temp`, for the callback being invoked. Tidy these so the code reads plainly, without changing how back presses behave.

Right now `PeekBackStack` peeks the top of `backStack` into a local and returns it on the next line. It returns null when the stack is empty. The back-press method logs the stack count, peeks the top delegate into `temp`, null-checks it and invokes it. It leaves the delegate on the stack, because the owning screen is expected to call PopStack when it closes. Neither method has a bug. The local in `PeekBackStack` adds nothing, and `temp` hides that the value is the callback being run. So I'll return the peek directly and rename the local to `callback`. This matches the cleanup going on elsewhere: unused static Action fields, redundant casts, and short names like `sC` becoming `mode`.

I'm deliberately not switching to Pop or restructuring the if/else. The empty-stack null return, the null check before invoking, and the peek-not-pop contract all have to stay exactly as they are. A test should confirm three things. An empty stack still yields null. A back press invokes the top delegate. The stack count is unchanged after a back press.